The POS tests configure the general member code as "00000000". An all-zero code can probably be confused with an empty or default customer code, and it likely no longer matches the member code the application now expects. The tests should use a clearly distinct, realistic general member code instead.

Right now the reservation sale test sets RETAIL_GENERALMEMBERCODE to "00000000" before opening the sale screen. It also stubs UMessageBox.Answer to count questions and return No. A sibling test, GeneralMemberButtonSetsTheGeneralMember, sets the same value. It asserts that LoginSystem.Instance.GeneralMemberCode equals it, and that after pos.Biz.Action("100583") POSH.Customer_CODE holds it too. An all-zero string is a weak fixture. If a customer code were ever zero-filled or read as a number, it would look like the general member, so the test could pass for the wrong reason. It probably also conflicts with the code format the other changed files now expect.

I will switch every test to the same ten-digit "9999999999". I am not adding a special case in product code for the old value. The env var setting and the literal assertions have to stay in step, or the equality checks fail. The tests should still check that the configured code reaches GeneralMemberCode, Customer_CODE and the btnCustomer Tag, and that MemberName reads "General member". I still need to search the remaining test files for any leftover "00000000".